Several rough edges in the main form need fixing. After a project is re-applied, status and progress updates can arrive twice. When loading data fails, the form's controls can be left showing the previous state, and Check All and Uncheck All stay enabled while the other record commands are greyed out. If the edit database connection can't be opened, the status bar can stay stuck and the connection object is never released. Deleting checked records also hides every failure and then reports a count as if nothing went wrong. Errors should be visible, and the user should be able to stop a failing delete.

SetProjectEventHandlers subscribes UDB_ShowStatus and UDB_ProgressChange to Program.Project.UDB every time it runs. If it runs more than once against the same UniversalDB instance, each call adds another copy of the handlers, so every status or progress event is handled several times. I don't want a separate "already subscribed" flag to keep in sync. Instead I'll remove both handlers right before adding them. Removing a delegate that isn't subscribed does nothing in C#, so the method becomes idempotent whether it's the first call or a repeat.

In the failure branch of the load routine, EnableControls is called before ProgramState, ProgramState0, ProgramState1 and ProgramState2 are reset to Uninitialized. EnableControls therefore enables or disables menus based on the stale state. Moving the call after the resets makes the controls match the uninitialized state. In the block that greys out mnuDeleteDupes, mnuDeleteList, mnuDeleteChecked and the match items, mnuCheckAll and mnuUncheckAll were never included, so they stayed clickable with nothing to act on. They belong in that block, wrapped in Program.JanusBool(false) like their neighbours.

Two places get an EditBase from Program.Project.GetEditBase() and return straight away when OpenConnection fails. They leak the object, and in the delete path they also leave the "deleting records" status that was set just before. On that failure path I'll dispose wUDB and call ShowStatus() to reset the status bar. The delete method also never disposes wUDB after its loop, so it needs a Dispose there as well. A using block would be tidier. I'm keeping explicit calls because of the early return and the progress and status handling around the loop. The other file's change to dispose the command after ExecuteNonQuery fits the same cleanup.

The empty catch around Row.Delete() is the real problem in the delete loop. A failing row is skipped silently, and deletedCount goes into the final NRecordsDeleted message as though everything worked. I'll show the exception message in an OKCancel error box titled Program.DialogTitle. OK continues with the next row, and Cancel breaks out of the loop. Both the Cancel break and the existing bEscPressed break still lead to Dispose, ShowProgress(100), ShowStatus() and the info message with the count actually deleted. So a cancelled run reports a partial count honestly.

For tests, I'd pin down three things. Calling SetProjectEventHandlers twice should produce a single status update per event. After a failed load, Check All and Uncheck All should be disabled. When a row deletion throws, the error box should appear, and choosing Cancel should stop further deletions while the reported count matches the rows removed. Forcing the OpenConnection failure path is probably harder, but it should leave the status bar cleared.